The welfare window's month card tab has no test. Nothing checks that it shows the card the server reports, with its gift items and the time left, or that its claim button asks the server for the gift. Nothing checks that the button turns off once the server says the gift is taken. I want one test covering that flow, so a regression in the tab's display or its claim round-trip gets caught.

The growth tests already open the welfare panel through menu 37 and close it with TestSupport.Close("welfare_panel"), but none of them reaches the card tab. My plan is to enter the world and push a MSG_Robolet_InfoImpulse carrying an active card. It expires two days from ClientCommon.GetServerCurTime(), has has_gift set, and lists one reward of two of sheet 2. Then I step until VipManager reports the robolet info, so I know the client has stored it before the panel is built.

Next I open the panel, click Tab0 and look under yueka/yueka. The gift count label it0/l2 should read "2". The time-left label l3 should start with "1d ". That is a prefix check rather than the exact text, because the few seconds that pass between send and render knock the remaining time just under two days.

Clicking btn2 should make the client send USER:VIPCARD_GIFT_GET, which I wait for on the server. The server's answer is modelled by resending the same info with has_gift false. I then step until btn2's UIButton is no longer enabled. I check the disabled state rather than hiding, since that is what the claim reply should change.

The body goes in try/finally so the panel closes even when an assertion fails. The achievement tests reuse the same two-potion reward and the it0/l2 row layout, so those checks stay consistent.